The map options class is cluttered with casts and temporaries that do nothing: float defaults are written as casts of double literals, integer defaults are cast to int, the last-run DateTime is built with an int cast on every field, and a label item is copied into a local only to be returned. This noise makes the defaults and the reset code harder to read and to compare. I want it tidied up, along with the related cleanups in the dialogs, while keeping behaviour exactly the same: the same defaults, the same reset values and the same exceptions.

Today the constructor sets iHomeLatitude and iHomeLongitude by casting double literals to float. It also writes iTransitionAltitude, iLabelTransparency and iTextSize as (int) casts of int literals. ResetToDefaults repeats the home coordinates with the same casts, and a comment asks that both places change together. The getter for the last Maps run casts six stored fields to int before calling the DateTime constructor. The label item accessor copies iLabelItems[index] into a local and then returns it. None of these casts or temporaries change anything, so I will use float literals with an f suffix, drop the int casts and return the indexed item directly.

I expect the f literals to give the same float values the casts gave, so the defaults should not move. A test should still pin the home latitude and longitude, both after construction and after ResetToDefaults, so that the two places keep agreeing. Dropping the casts in the DateTime getter only compiles if those fields already convert to int implicitly; the compiler will tell me if they do not. Either way the constructor's own ArgumentOutOfRangeException for bad values stays as it is. The accessor still throws ArgumentOutOfRangeException for a bad index, since the list indexer does the check. These are worth tests too: an out-of-range index, and a round trip of a last-run date through the property.

The same tidy-up reaches other files. The misspelled iUpdateFrequencyUumericUpDown becomes iUpdateFrequencyNumericUpDown in the designer, the dialog and the test harness string that looks it up by field name. LongestStringLength becomes LongestString, because it returns the text and not a length. In the colour unpacking code the local names now match the channels they hold, so the comment about swapped names goes.